The save/load tests carry their own copy of the test plumbing that the farm and nature tests also need. Each one starts the game, resets the engine between games, runs frames, collects logged errors, marks prefab entities as Unity would load them, and builds the forest and the cattle farm with its spawning tree by hand. The farm helpers hold a second copy of much of this. Both sets of tests should use one shared way to start a game, run frames, read errors and build common scene data. The assertions and what the tests check must stay exactly the same.

Today each save/load test opens a GameDataScope and reads scope.Errors at the end. It starts games with Program.Start, runs frames with GameDataScope.RunFrames, and in the first test calls Engine.Reset by hand before starting the second game on seed "999". The file keeps a private Serialized(GameObject) that sets the GameEntity's occupiePositions and BorderPoints to empty arrays when they are null. The farm-and-cattle test also builds the forest nature entry inline, plus a Selector with AnimalFarmAnimalLimitReached and AnimalFarmSpawnAnimal, the animal area, the farm animal type and maxAnimals of 3. FarmScene does its own version of the same work. It has a reflection-based Serialized<T>, a Start that sets Program.SceneData, resets the engine, starts and clears the hook in a finally, and it has Frames, Shared and Run helpers. Two copies of "start a game the way the host does" will drift apart, and the test files end up mostly setup.

I'm moving that plumbing into one static TestGame class. NewGame(seed, data) reloads the scene with the optional scene data and starts the game. Frames, Run and Variable cover running frames and small task trees. Serialized handles data loaded as Unity would load it. Errors is a single list fed from Application.logMessageReceived. FarmScene.Start becomes a thin call to TestGame.NewGame with its roots and prefabs capture. The forest setup becomes FarmScene.Forest, and the stag herd becomes FarmScene.Stags, so FarmTests and SaveLoadTests share the forest. The cattle farm with its keep-spawning tree goes behind a FarmScene.CattleFarm(3, out prefab) helper in the same file. I'm not keeping GameDataScope as the owner of errors and frames. It already deals with save folders, and mixing game startup into it is what caused the duplication. The tests still open a GameDataScope for the save directory, SaveFile and RunUntilStarted, but they no longer need the variable.

Errors need care. NewGame keeps the errors collected so far, so across the quit and the second game in the first test, anything logged in either game still fails the final check. TestGame.Start clears and subscribes, and it quits a game a failed earlier test left running. I still need to check where collection begins for these tests. Either GameDataScope calls CollectErrors, or the first NewGame has to. If nothing clears the list, errors from an earlier test would leak in. DamagedSaveIsRefusedWithTheLoadFailure asserts exactly one error, and that would catch a leak or a missed subscription right away.

The GameEntity case of Serialized needs a look too. The old local helper touched only occupiePositions and BorderPoints. The general version fills every null public array or non-abstract IList field with an empty one. That is probably a superset for GameEntity, but I should confirm both are public fields so they are still covered. The call sites now pass the component, not the prefab.

Other changes follow. FarmTests switches Shared to TestGame.Variable, and Run and Frames move to TestGame. FarmScene drops its reflection imports and builds prefabs through Program.Child. SaveLoadTests drops its BehaviorDesigner usings, since it no longer builds trees itself.

No test changes meaning, so the existing assertions are the specification. The state round-trip must still compare equal after loading over the "999" game. The farm must get back exactly 3 animals equal to the world's animal list. The autosave timings must hold, and the newest-first list and overwrite prompt must too. The error checks must pass with zero errors, or exactly one for the damaged save. If the round-trip test breaks, the likely cause is that NewGame does not fully reset the engine the way the explicit Engine.Reset did.